The casting bar's scored time only moves in coarse fixed steps, and it can drift out of step with the pin animation the player is watching. The result is that timing judgments feel off. The measured casting time should track actual elapsed time frame by frame, so the score matches what the player sees.

At present the CastingCheckTime coroutine loops forever. Each pass adds a fixed 0.02f to _castingTime and then yields WaitForSeconds(0.02f). The comment at the call site admits that this gives the scored time a resolution of 0.02 s. WaitForSeconds only resumes on a frame boundary once at least that much time has passed, so each step can take longer than 0.02 s of real time. When frames are slow, the counter falls behind the pin animation started by PlayPinAnimation. It also never counts time between frames at a finer grain than the step.

I want to yield null every frame and add Time.deltaTime after the yield. That way the first frame does not get credited before any time has passed, and each frame adds exactly what elapsed. I could just shrink the constant step instead, but that keeps the same drift. I am probably relying on the pin animation also following scaled time, so if Time.timeScale changes, both should still agree; that needs a check. The call-site comment needs updating to match the new behaviour. A test should confirm that _castingTime after N frames equals the sum of those frames' deltaTime values, including when frame times vary.